The duplicate-sale check should compare each posted sale with the sale just before it. In a run of sales like 12.50, then 13.50, then 13.50, the repeat is not reliably logged. Separately, the extension should still load, checking nothing, when no transaction service is registered, rather than failing in its constructor.

The constructor of PelvoRioController fetches Transaction from ServiceProvider and always subscribes TransactionEvent_PostedAfter and CustomActionEvent. If ITransaction is not registered yet, Transaction is null and the subscription throws. The doc comment even says so. I'd rather guard the two subscriptions with a null check and reword the comment, so the extension loads but stays inert. I won't throw a clearer error instead, because one missing service shouldn't take down the host.

The duplicate bug is in the handler that ends by setting _isProcessed = true. The current transaction only becomes _transactionOnPrevious on some paths, so later sales are probably measured against an older one. I'll store currentTransaction in _transactionOnPrevious unconditionally as the handler's last step. A test should post 501 at 12.50, then 502 and 503 at 13.50, and expect exactly one log for 502/503. The 503 post is wrapped in Record.Exception, since it may throw. Dispose must also delete those logs.